When a camera story event has FocusOnTarget set but its target name field is left blank, it is treated as if a target was named. It should fall back to the default pan coordinates instead, the same as when no name is set at all.

With FocusOnTarget on, the event checks CameraTargetName against null only. A non-null name looks up the target, overwrites panCoordinates with the target's x and y, and then moves on. A null name logs "You didn't name a target" and calls camPanner.SetTargetPoint with panCoordinates and panTime. A blank field is probably stored as an empty string, not null, so it passes the first check. The lookup then runs with an empty name, and the default branch never fires. I want both checks to use string.IsNullOrEmpty so null and empty mean the same thing and the two branches stay mutually exclusive. EnterSceneStoryEvent, SkinManager and SpineBodyAnimator get the same fix so empty strings are handled alike across the project.

A test should build a camera event with FocusOnTarget set and an empty CameraTargetName. It should confirm that no error is logged and that the camera pans to the inspector coordinates. A real target name should still override panCoordinates.